When I type into one of the album text boxes and press Return, the album does not get the new text. It only updates once I tab or click away from the box. So a search started with Return can run on the old terms, and the box never shows the trimmed value the album actually stores. Clearing an album's search results, from the command or from the list's popup buttons, also leaves the display stale until something else redraws it. Return should commit the text, and clearing results should show the reset album straight away.

The album text boxes use their bindings' default update trigger, so the text reaches the album only when the box loses focus. The album's setters trim what they get, which means the box and the album can disagree until focus moves. textboxAlbum_PreviewKeyUp reacts only to Tab. The other key handler, whose comment says Return clears the list selection, sets imageListBox.SelectedIndex to -1 and marks the event handled, but it never pushes the text. I want Return to call UpdateSource on the Text binding in both places. In the key-down path this has to happen before the selection is cleared. I am keeping the binding's trigger as it is rather than switching it to PropertyChanged. With PropertyChanged, every keystroke would be trimmed by the setter, and spaces would vanish while the user is typing.

The cast to TextBox is a risk. The Tab branch checks `sender is TextBox`, which suggests the handler may also be attached to something else. I need to confirm that a Return from any such sender either never reaches my call or really comes from a TextBox. Otherwise the cast throws.

ClearSearchResults_Executed and the popup-button path both call CompleteWithoutResults, set SearchTermsChangedSinceLastSearch and reset ImageIndexSelectedToSave to 0. After those changes nothing redraws the track. Calling RefreshAlbumTrack(albumTrack) at the end of each path should probably bring the view in line. I still need to look at what RefreshAlbumTrack touches, to be sure it is safe to call right after the index reset.

Window_Loaded fetches the main window handle into fc inside the same try that starts iTunes. I want to drop the handle fetch and narrow the comment to the iTunes instance. Before that I have to check that nothing else reads fc. The fullscreen fields fg and fh are unclear names, so I am renaming them to _fullScreen and _windowStateBeforeFullScreen without changing the F11/Escape logic.

A test should type text with leading and trailing spaces, press Return, and check two things: the album holds the trimmed text, and the box shows it. It should also check that the list selection is cleared. Another test should clear the results and confirm the display updates at once. A last one should toggle F11 and Escape and confirm the earlier window state comes back.